The hand-pose code that wraps a character's fingers around a held object is hard to read. Its loop counters have no meaning, several conditions are written as negated ternaries, and the radians-to-degrees factor appears as a bare literal. This makes the grip maths harder to check or change. The related rig and UI code has the same problem with needless casts. I want the hand-pose constructor and the finger-wrapping step rewritten to read plainly. Posing must not change at all: the same hand chosen for each side, the same palm normal, and the same finger angles and curl direction.

The `HandPose` constructor picks the hand bone with `(!left) ? RightHand : LeftHand`. That is correct, but it makes the reader undo a negation to see which side is which. The palm normal is the cross of `across` and `localLong`, times `(float)(left ? 1 : (-1))`. The cast and the parentheses around the negative add nothing. `Vector3` already has a multiply operator that takes a float, and the int converts to it implicitly. I'll write the selection as `left ? LeftHand : RightHand` and drop the cast on the sign.

The finger-wrapping loop is where readability suffers most. The outer counter `k` walks the four non-thumb fingers. `l` walks the three segments to find the longest one, and `m` walks the same three segments again to rotate each joint. Nothing in those names says which is a finger and which is a joint. I'll rename them `finger` and `joint`. Using `joint` in both inner loops is legal because the two loops are siblings and their scopes don't overlap. It also shows that both loops index the same `joints[i]` to `joints[i + 1]` segments.

Two expressions in that loop hide their meaning. The law-of-cosines angle is multiplied by `57.29578f`. I'll use `Mathf.Rad2Deg`, Unity's named constant for the same conversion, so the comment about converting to degrees matches the code. The curl side is written as `(!(dot >= 0f)) ? (-1) : 1`. I'll flip it to `dot >= 0f ? 1 : -1`. I considered `Mathf.Sign`, which also returns 1 for zero and -1 for NaN. The plain ternary keeps the existing contract exactly and is easier to read.

The edge cases decide whether these rewrites are truly equivalent. For the side test, a NaN dot product makes `>= 0f` false in both forms, so both give -1, and exactly zero gives 1 in both. Degenerate geometry therefore still behaves the same. For the hand lookup, both forms fetch the same dictionary key, so a rig missing a hand bone fails the same way as before. Swapping the literal for `Mathf.Rad2Deg` should produce the same float, but a pose comparison would confirm it. The surrounding maths stays as it is, including the `wrap` radius, the 0.0001 distance floor and the clamp to [-1, 1].

Other files get the same treatment. In the generic rig builder and the native UI template code, the `(Object)`, `(Component)`, `(TMP_Text)` and `(bool)` casts around names, transforms and Unity truthiness checks are redundant. Those types already expose these members and the implicit bool conversion. Removing the casts keeps Unity's overloaded null semantics, because the same operators are still used. The exception messages stay the same. One local, `lowerInvariant`, becomes `name`.

A test should pin down that posing output is identical. For a fixed rig, it should check that the left and right poses pick the same hand transforms as before and produce the same `localNormal` sign. It should also check that the finger joint rotations after wrapping around a known radius, pad and center match the current results within float tolerance. A case where the cross-product dot is exactly zero would lock in the side choice.